In the studio's property grid, on Mono, some layer settings disappear entirely. This happens when a row has the same display name as its category, for example "Animatie" under the "Animatie" category or "Afbeelding" under "Afbeelding". The whole group goes missing.

Separately, the sub-rows of expandable values such as the hanging path and the Dutch/English text pairs stay in Dutch when the language is English.

Every setting should be visible, and expanded rows should follow the chosen language.

Mono's PropertyGrid hides a whole category when one of its rows has the same name as the category. LightsLayer has a row named "Animatie" in the "Animatie" category. ObjectsLayer has a row named "Afbeelding" in the "Afbeelding" category. I don't want to rename the rows users already know. Instead I'll move them into an existing category: Animation and Speed go under "Lampjes", and Image goes under "Hangers". Other layers may clash too, so the test walks every entry in Layer.Types. It compares the category names and row names after Loc.Lookup, and does this in both Dutch and English, because a translation could cause a clash that isn't there in Dutch.

The expanded rows stay Dutch because PathSpec and LocalizedText use the plain ExpandableObjectConverter. It returns the raw DisplayName and Description attributes, so the grid's own localization probably never touches these nested rows.

I'll add a converter that derives from ExpandableObjectConverter. It rewraps each property with TypeDescriptor.CreateProperty, passing in a translated DisplayNameAttribute and DescriptionAttribute. The lookup happens on every GetProperties call, so switching languages takes effect without caching problems.

The test pins three things. In English, PathSpec's "Sag" row reads "Sag" with its English description, and LocalizedText's "En" row reads "English". After switching back to Dutch, the Sag row reads "Doorhangen".